The product sales form does not compile: the hover-handler setup declares its control collections with an unqualified type name that the compiler does not resolve to what `Controls` returns. The build needs to succeed again without changing which controls get hover handlers.

The method with the unclear name `baq` walks `base.Controls` and then, for each `GroupBox`, its `Controls`, looking for buttons to attach hover handlers to. Both locals are declared as plain `ControlCollection`. Inside a class derived from `BaseForm`, which is probably a `Form` subclass, that name probably resolves to the form's nested collection type rather than `Control.ControlCollection`. The `Controls` property returns the latter, so the implicit assignment fails in both places.

I'll qualify both declarations as `Control.ControlCollection`. That matches the property's return type exactly. Switching to `var` would also work, but it hides the type. Casting would risk a runtime failure for the group box. The loop bodies and the one-level nesting rule stay as they are. Other files need the same kind of fix and still need a look. The check is a clean build, with buttons at the top level and directly inside group boxes still getting their hover handlers.